The ingestor's message handler assumes every incoming colon-separated message has all the fields its format calls for. When a short or truncated message arrives, such as a "response" with only a device id, a "position" with no location, a "CU-ACK" without an agency id, or a short "popup", "assignment" or chat message, reading the missing fields throws an index-out-of-range exception. That breaks processing of the message and may disrupt the ingest loop. Messages with too few fields should simply be skipped, or given a sensible default, without crashing.

The handler splits each message into messageArgs and then branches on messageArgs[0]. In each branch it reads later fields directly. The "response" branch parses messageArgs[1] as a device id and then compares messageArgs[2] to "position". The position sub-branch reads messageArgs[3] as the location. The acknowledgement sub-branch parses messageArgs[3] and then messageArgs[4]. The "popup", "assignment" and chat branches all parse messageArgs[1], and then some of them read further fields. None of these reads checks the array length first, so any sender that leaves off a trailing segment causes an IndexOutOfRangeException. The only field already guarded is expires: the code checks Length < 5 and falls back to the current time plus 300 seconds.

The smallest consistent fix is to guard each branch at the point where it first needs its fields. I fold a length check into the existing TryParse condition, so a short message falls through that branch exactly as an unparseable id already does. For "response" I need at least three parts, because messageArgs[2] is read right away. For the acknowledgement I need more than four, because both alertid and agencyid are read. For popup, more than one is enough. Assignment reads messageArgs[2], so it needs more than two. The chat branch builds an IChatMessage from later fields, and I require more than six parts there. That threshold is probably right given how many fields it consumes, but I should confirm it against the fields the branch actually reads. For position I choose a default rather than rejecting the message: a missing location becomes String.Empty, which matches the lenient way expires is handled. I still need to check that the code downstream copes with an empty location string and does not try to split it into lat, long and accuracy without checking.

I rejected a single catch-all try/catch around the loop. It would hide real bugs and would drop valid processing of other fields without any sign. Per-branch guards keep the intent of each format readable. The other branches in the message switch should be looked at for the same pattern. I should also check whether the split could yield an empty array before messageArgs[0] is read.

Tests should send each message type with too few segments and assert that no exception is thrown and no side effect happens, for example that no chat is stored and no ack is applied. They should also check that a position response without a location is still handled with an empty location, and that fully formed messages behave as they did before.